Viewing a friend's wish list has no test coverage. When I open a friend's wish list, it should request that friend's list from the server and show their wished item. That slot should be marked as one I don't hold, and unused slots stay hidden.

The friends tests already cover friend actions such as friendAction on village objects, but not the wish list reached from a friend's row. The flow to pin down is clicking wishlistBtn on the first item in FriendsScroll. That should send ReqWishGet carrying the friend's cid as ownercid, which I expect to be 701 for the second account that OpenFriends(2) sets up. The reply then fills wishslots.

I'll stub ReqWishGet with one wish, 1001, and four zeros. The {ownercid} placeholder in the stub is probably filled in by StandInServer from the request. The response is asynchronous, so I'll wait with Until for wishslots[0].Item to be set and for InputDataManagerReal to stop blocking. I'm choosing this over a fixed delay.

The test then checks four things. The last ReqWishGet request contains ownercid=701. Slot 0 holds iid 1001. WishItemCover[0] is on a nonzero layer, meaning it is shown because I own none of that item. Slot 1 is inactive, because zeros mean empty.